The permission service reads worse than it needs to, and we want it tidied without changing behaviour. The system-user path stores its query in a throwaway local called `q1` only to return it on the next line. The enabled-role path names its loaded rows `entities1`. The tree-building methods spell out the fully qualified `Models.Account.Permission` type in their signatures and object creation. These names and qualifiers add noise to code people come back to when debugging permission trees. We want clearer names and shorter type references, with the same results for every caller.

For a system user, `GetListByUserId` builds an ordered, projected query into a local `q1` and then returns `q1.ToList()`. The local adds nothing, so I can return the projection chain directly. In the async enabled-role path, the permissions are ordered by `SortNumber`, awaited into `entities1`, and mapped to `List<PermissionDto>`. The name `entities1` suggests a numbered sibling that does not exist. I'll call it `permissions`, which matches what the query selects. The comments about duplicate rows per role and the enabled checks stay as they are, because the queries themselves don't change.

The other cleanup is in `GetTreeByUserId`, `GetTreeByUserIdAsync` and the private recursive `GetTreeByParentId`. Each writes `Models.Account.Permission` in full in its return type, and the recursion writes it again in its `new`. I want plain `Permission` instead. That only works if `Permission` resolves to `Models.Account.Permission` in this file. I still need to check the usings at the top and the enclosing namespace. In particular, nothing else called `Permission` should be in scope, and no alias should point elsewhere. The class already deals with `PermissionEntity` and `PermissionDto`, so a clash is plausible. If the short name is ambiguous or missing, I'll add the using directive rather than keep the long form. The public signatures of the two tree methods keep the same type either way, so callers elsewhere should compile unchanged. A quick build will check that.

I'm not touching the n² tree walk or the silent dropping of orphaned entries described in the existing comment. Those are behaviour questions and belong in a separate change.

Nothing here should change output, so tests should pin the current behaviour. A system user gets every permission ordered by `SortNumber`. A normal user gets only permissions reachable through enabled roles, still duplicated once per role. `GetTreeByUserId` and its async twin return the same nested `Permission` shape from "Root" as before, with `Data` and `Id` populated from the DTO.